In the job board screen program, several local variables have names that say nothing about what they hold. The code that rebuilds a saved job from its city names keeps the destination tunnel in `tn` and the start map node in `start2`. The payload weight label sits in `kgg`. The two job generators track the chosen destination in `destinationIndex_`, right next to a loop variable called `destinationIndex`. These names make the logic hard to follow and easy to misread. I'd like them renamed to say what they hold, with no change in behaviour.

Right now, rebuilding a job searches every `TunnelNode` for objects whose name matches `destName` and `startName`. The matches go into `tn` and `start`. Later, `start2` is chosen as either a destination node from `navigation.allDestinationNodes[startingNodeIndex]` or `start.node`, depending on whether the start and destination cities are the same. `tn` tells me nothing about which tunnel it is, and `start2` sits right beside `start`, which is a different type: a `TunnelNode`, not an `sMapNode`. That makes it easy to mix the two up.

I'll rename `tn` to `destTunnel` so it pairs with `destName`. I'll rename `start2` to `startNode`, which marks it as the map node and not the tunnel. I'm leaving `start` alone. It is the tunnel found for `startName`, and renaming it as well would spread the change further than I need. I could rename it to `startTunnel` for symmetry, but I'll keep this pass small.

In the drawing code, `kgg` holds the translated "#kg" string with the weight put into it, and it is passed straight to `R.fput`. `kgText` says exactly what it is. The two generator methods have the worst case. A loop variable `destinationIndex` and a result `destinationIndex_` differ by a single underscore, and the result is later written to `job.destinationIndex`. Someone reading quickly could easily mistake the loop counter for the value that gets stored. `foundDestinationIndex` makes clear this is the index chosen by the search, or -1 if nothing matched.

Edge cases are about scope. Each new name has to be unused in its own method, or it will shadow or clash with another variable. `startNode` must not collide with anything else named `startNode` in the reconstruction method. `foundDestinationIndex` has to be renamed consistently in both generators: at the declaration set to -1, at the assignment just before `break`, and at the write to `job.destinationIndex`. If I miss one spot, either the code won't compile or, worse, an old field with a similar name gets picked up by accident. The -1 default stays, so a search that finds nothing still stores -1 as before.

This is all local to one method at a time. No fields, signatures or serialized names change, so saved data and other code are not affected. I should still do a quick search to make sure none of these identifiers is used through reflection or string lookups. That's unlikely for locals, but worth confirming.

For testing, behaviour should be identical. A useful check is to save and reload both a same-city job and an intercity job. For the local job, the start should resolve to the destination node, and for the intercity job to the tunnel's node. The destination on the other leg should be `destTunnel.node`. Both generators should still record the same `destinationIndex`, including -1 when no destination is found, and the weight label should still render the same text.